The canonical URL list shows different rows depending on how the page was reached. Index leaves out entries whose Language is null. After a post that adds a URL, or after reverting a URL to its previous value, those null-language entries suddenly appear. The list should stay consistent and leave out null-language entries in every case, so that a post does not change which rows are visible.

In both post handlers, the one that can show the "URL already exists" popup and the one that calls ViewHandler.UpdateUrlToPrevious with the CommandArgument, the code calls Init and CheckLicense and then assigns ViewModel.CanonicalUrls straight to rptCanonicalUrls. A comment even notes that this deliberately shows null-Language entries, unlike the filtered list Init builds for Index. That is the source of the mismatch. The repeater gets the unfiltered collection after a post, so rows that were never visible on Index appear. I should still confirm that Init's filter for Index really is Language != null, so the two paths agree.

The simplest fix is to apply the same predicate in both post actions with a Where on Language != null and ToList, and to reword the comment to match. I could move the filter into a shared helper or into Init, but Init's behaviour for Index should stay as it is, and two one-line filters are easy to follow. One edge case: after an add or revert, an entry that gains a null Language disappears from the list. That is consistent, but worth knowing. I should probably search for any other action that assigns CanonicalUrls directly. A test should post to each action with a mix of null and non-null Language entries and assert that rptCanonicalUrls holds only the non-null ones, matching what Index shows.